The BEST Dorvatia mapping library is declared as a complete class in more than one file, so the project will not build. It should become one class spread over those files, carrying its library identity exactly once, so the library locator keeps recognising it.

Today BEST_DorvatiaLeLocMappingLibrary is a plain class deriving from DORVATIA_MappingLibrary, and at least one other file declares a class of the same name. Each copy carries its own MappingLibraryIdentityAttribute, and they disagree on the code-gen time: AtDesignTime here, default(CodeGenTime) elsewhere. So there is a duplicate type, and merging the copies naively would also duplicate the identity attribute. I am marking every declaration partial and keeping the identity only on the half that has the constructor. Renaming one copy instead would split the mapping methods across two libraries that share a hash.

On this half I keep the attribute text as a comment. The summary warns that tooling matches on the identity string, so the text stays in the file unchanged. Every other declaration must also be partial, and any base class it names must be the same one. I still need to confirm which half has the constructor and that it carries the attribute. A test should reflect over the type and find exactly one MappingLibraryIdentityAttribute, holding the 77903fd9… hash and the "BEST" tag.